The binary heap in zaldaNia.Algorithms stores items in a zero-based array but computes parent and child positions as if it were one-based. Removals and insertions therefore misplace items, and sifting down from the root can stall. Items should come out in correct comparer order.

The sift-down starts at child = 2 * index. For the root at index 0 that gives child 0, and stepping with child *= 2 keeps it at 0. Even away from the root, doubling the child index is not how you reach the next level, because the next child should come from the current hole. The sift-up starts at parent = hole / 2, which for a zero-based array makes index 2 a child of 1 rather than of 0. I am switching everything to zero-based heap arithmetic. Children of i are 2i+1 and 2i+2, and the parent of i is (i-1)/2. Each step recomputes the next index from the current position instead of scaling the previous one.

The existing shape stays. The loop still runs while child < last and still picks the smaller of child and child + 1. Any single trailing child is probably handled after the loop, and I need to check that it uses the same indexing. In the sift-up, (hole - 1) / 2 truncates to 0 once hole reaches 0. I still need to confirm the loop stops there when the new item belongs at the root. Tests should push items in several orders, including a new minimum, then pop everything and check the sequence is sorted by Comparer.